Browsing a remote machine breaks when listing a folder's contents: the folder lookup does not use the connection the browser was opened with, so it does not reach the remote host. Separately, file and folder timestamps come back wrong by the source machine's UTC offset, because the time is marked UTC but is really local. Both should honour the browser's connection and return true UTC times.

When listing a root entry, the code builds the `ManagementObject` for the `Win32_Directory` from `rootEntry.Path` alone. Without a scope it probably binds against a default scope, not the `this.scope` the browser already holds, so its connection settings are lost. Passing `this.scope` with the path, and null options, keeps the lookup on the same connection as the rest of the browser. I still need to check whether other places create management objects without a scope.

`DateTimeFromCIMDateTime` reads only the first 14 characters and stamps the result `DateTimeKind.Utc`. But CIM DATETIME text carries a signed offset in minutes at the end, so a time with a nonzero offset is mislabelled by that many minutes. I'll parse the four characters from index 21, sign included, which `int.TryParse` accepts, and subtract that many minutes, since local time equals UTC plus the offset. If the text is shorter than 25 characters or the offset does not parse, I treat it as 0 so older input keeps working. Tests should cover "+000" giving the unchanged time, a positive offset such as "+060" moving the result back an hour, a negative offset moving it forward, a shift that crosses midnight, and a string shorter than 25 characters.